The storage segment's device command declarations no longer match the current API attribute for command arguments. They still mark arguments with the old "required" flag, which no longer lines up with what the attribute accepts, and the file carries a stale namespace import. Because of this, the storage segment stays out of the client build, and its client factories are wired by hand in the client host configuration. I want the segment to build against the current API surface, with the same argument optionality for every command, so the client side can rely on the segment's own registrations.

Each device command in this class is a string constant with metadata attributes: a title and usually a description (plain or localized), an ApiArgument naming the argument type, and usually an ApiReturn. The ApiArgument uses still pass a named "required" parameter. Only DevicesList and DevicesDiscover pass true. Every other command passes false: DevicesGet, DevicesQuery, DevicesQueryQl, DevicesGetByCategories, DevicesGetByCorrelationData, DevicesRegister, DevicesModify, DevicesUnregister, DevicesDeleteByNodeNames, ScopesGet and ScopesSet. Judging by the rest of the work, the attribute now takes an "isOptional" parameter instead. That would probably explain why the segment is kept out of the client build and why the client host registers twelve storage factories one at a time with TryAddSingleton.

The change has to keep the meaning intact, and the flag is inverted. Where "required: true" was given, I drop the argument and rely on the attribute's default. Where "required: false" was given, I write "isOptional: true". This only holds if the default of isOptional is false, meaning required. I need to confirm that in the attribute's definition before relying on it. If the default is optional, DevicesList and DevicesDiscover would quietly lose their required status. I could write "isOptional: false" explicitly for those two. I prefer the default form because it follows the attribute's intended reading: arguments are required unless marked otherwise, so only the exceptions carry the flag.

I also drop the import of Brivimex.Device.Manager.Commands. The correlation-data argument and response types are already written fully qualified, so that import is probably unused or only adds possible ambiguity. The remaining unqualified types still have to resolve, though. DevicesListArguments, DevicesDiscoverArguments, DevicesRegisterArguments and the rest need to be found through the Brivimex.API namespaces or a nearby one, so I must build to confirm none of them came only through that import. Some localized attributes use fully qualified resource types from the device manager, but the BaseAPITitle ones are unqualified and must also resolve without the import.

Some details should not move. DevicesUnregister has no ApiReturn, and its comment says so. I leave that as it is, since adding a return type is a separate decision. The order of attributes differs between commands, with ApiArgument sometimes first, but order does not matter for attributes, so I do not reorder them. Only the ApiArgument parameter and the one import change here.

Outside this file, the client host configuration can stop registering storage factories by hand. It can instead chain the segment's own AddSegmentStorage… extensions, which also bring in a system service client that was not registered before. That is why the now-unused imports in the host setup go away. Two other files shed stale usings as well, probably as part of getting the combined build clean. Other storage command classes may also use "required:", so I need to search the whole segment for that parameter name.

A test should read the generated command metadata for this class and pin down optionality exactly: devices_list and devices_discover report their arguments as required, and all the other commands listed above report theirs as optional. It should also check that the argument and return types are unchanged, with DevicesGetByCorrelationData still pointing at the device manager types, and that devices_unregister still reports no return type. A client-side check that each storage service client factory resolves from the container would cover the registration move.